Converting embedded image data into compound streams is unreliable for non-bitmap images such as metafiles. The image is read from a stream that is closed before the image is used, which GDI+ does not allow. The images, brushes and page bitmaps created along the way are also never released, so GDI handles and memory leak on every conversion.

Right now the code wraps imageBytes in a MemoryStream inside a using block, calls Image.FromStream, and disposes the stream as soon as the block ends. The image is then tested with "is Bitmap" and, in the other branch, drawn onto paperImage and saved as JPEG. GDI+ requires the source stream to stay open for the image's whole lifetime, so drawing or saving after the stream is gone can fail or give corrupt output. On top of that, neither image nor paperImage is ever disposed, and FillRectangle gets a new SolidBrush each call that is never freed.

I'll stop disposing the MemoryStream and pass it straight to Image.FromStream. A MemoryStream holds no unmanaged resources, so leaving it to the GC costs nothing. The image itself gets disposed once both branches are done, and paperImage at the end of the non-bitmap branch after the JPEG bytes are taken. The brush becomes Brushes.White, a shared system brush that must not be disposed. A test should convert a non-bitmap image, for example a WMF, and check that valid JPEG data lands in the compound stream.